The network speed monitor stops capturing packets after a single transient socket error, and if binding or configuring the raw socket fails, the monitor thinks the socket is ready and never retries. Capture should survive transient errors and recover cleanly from setup failures.

Right now CreateAndBindSocket sets socketUsable to true straight after constructing the raw socket. Only then does it set Blocking to false, call Bind on the given IP, and call SetSocketOption. If any of those throws (a bad IP string, a bind failure, an option it can't set), the flag is already true, so later calls skip setup and keep using a half-built socket. I'll run those three steps inside a try, close the socket if one fails, and rethrow. The flag then only turns true once setup has fully succeeded, and the next call builds a fresh socket.

In the receive callback, any exception from EndReceive returns at once, so one transient SocketException ends the capture loop for good. I'll catch SocketException separately with a filter that excludes OperationAborted. That drops the current packet and falls through to the existing KeepRunning check, which probably re-arms the receive. Aborted or other exceptions still return, since they mean the socket was shut down. Tests should cover three things: a failed bind leaves the flag false and a retry succeeds, a transient error keeps capture going, and shutdown still stops it.